Some race tests change static game state and restore it only at their end: the cup winnings multiplier, the second-player Android and MMRC flags, and the gyro's user acceleration. If one of these tests fails partway through, the restore never runs and the leftover state breaks unrelated tests that run after it. Every test should start from the same clean state, whatever happened in earlier tests.

The test class resets a block of static state at setup: paused flag, blockOptions, twoPlayerMode, the P2 UI handler, car type and cup winnings. A few tests change other globals and put them back themselves, as the last lines after their asserts or just before them. The cup test sets `GameManager.cupRaceWinningsMultiplier` back to 1f before its final asserts. The two-player droid test clears `secondPlayerAndroid` at its end. The nitro test zeroes `Input.GetGyro(0).userAcceleration` after running frames but before its assert. Any earlier assert or exception that fails skips these restores. Then the multiplier, the gyro tilt, or the second-player flag carries into the next test, and that test fails for no reason of its own, which makes failures hard to read.

I am moving all of these resets into the shared setup, next to the existing ones, and deleting the manual restores from the individual tests. I am also resetting `secondPlayerMMRC`, since it sits next to `secondPlayerAndroid` and is probably set by some two-player test too. I am keeping the `twoPlayerMode = false` at the end of the droid test, because setup already covers it and it does no harm. The thing to check is that the setup resets run before any scene loads, so that the values each test sets afterwards still take effect. The existing tests already check this: the nitro count and the doubled cup prize still have to come out as expected.